Several site test classes each carry their own copy of the helper that sets an e-info option inside the running site's domain, and the copies differ: some return the old value, others the new one. Tests should share one option setter that reports the previous value.

Today the gateway tests call into a GatewaySettings class that begins a Portal request, reads the old option with GetOption, writes it with SetOption(name, value, false), and returns the old value. It then clears HttpContext.Current and closes the connection. The sales tests do the same through a SalesSite class, and ServiceCallTests has its own SetOption. Those two return the new value instead. Each copy repeats the Begin/finally cleanup that SiteData's Run helper already does, so I'm adding one Option method to SiteData built on Run that returns the prior value. That matches the GatewaySettings behaviour, the only one whose return value carries information.

Then every caller's Option wrapper passes typeof(SiteData) and "Option" to SiteHost.Call, and the three old copies go away. Callers that ignore the return value are unaffected by the change from the new value to the old one. A test should show that setting an option and then restoring the returned value leaves the site's cached option as it was.